When the tool loses its connection, for example because the window is deactivated, a "connection lost" notice appears. It stays up after the client successfully registers again. On activation, the client also reconnects even when the session is still open. A fresh registration should clear the notice, and a reconnect should only happen when one is needed.

Right now ReRegisterPending calls Register whenever lastKey is set. It does so even when the session is already registered, so activation forces a needless reconnect. OnRegistered only applies the selection settings and resets the status, so the lost-connection notice outlives a successful registration. I'll guard the re-registration with CheckRegistered, so it only runs when there is no live registration. I'll also hide the notification bar in OnRegistered next to the status reset, and update its summary to match. Dropping lastKey on loss would also stop the re-registration, but the key is still needed to reconnect after a real disconnect.

The test should pin down the transport behaviour this relies on. DisconnectAll must raise the disconnected event exactly once and leave IsSessionOpen false. Registering again on the same settings must return the desktop's selection color and leave the session open, so the next activation's check can skip a reconnect.